The GIS view model for a scenario is out of step with the rest of the application. Its project-type checks still use the old names for SWMM, OTTHYMO and Continuous OTTHYMO projects, while the other code now uses the new ones. The pane also has no single place where its map and table-of-contents controls are built, given the scenario's map and wired up. Selection geometry capture is never connected, and the editing tool is not the standard ArcGIS edit tool. Each project type should again get its own menus, dialogs and messages, and the map pane should open working.

Today the view model branches on `ProjectType.Sewage`, `ProjectType.Surface` and `ProjectType.Continuous`. These checks pick the "sub-catchments" versus "hydrographs" wording in the cover/cut/overlap check message. They choose between `DRMTRainGroup` and `ContinuousDRMTRainGroup`. They also decide whether the Raingauge, "Link" and "Generate selected geometry as..." menu items appear, and which "Convert To..." submenu is built. The SWMM output-plot view model now compares against `ProjectType.ContinuousOtthymo`, so the enum uses the names SWMM, Otthymo and ContinuousOtthymo. I am mapping them directly: Sewage becomes SWMM, Surface becomes Otthymo, and Continuous becomes ContinuousOtthymo. The logic stays the same; only the names change. I will still grep the whole project for leftover old names.

The bigger gap is the map itself. `InitializeMapCommands` calls `OnCreate(MapControl.Object)` on every tool, but nothing in this class creates `MapControl` or `TableOfContentsControl`. So I am adding one public method that does that work in order. It constructs the `AxMapControl` and `AxTOCControl`, wraps each in a `WindowsFormsHost`, and calls `CreateControl()` on both. ActiveX controls only accept properties once their handles exist. Only then does it set `MapControl.Map` to `_scenario.GISMap.ArcMap`, pass the control's `ActiveView` back to the scenario's GIS map, and buddy the TOC to the map. It also hands the TOC host to `ScenarioMainViewModel` so the layout can show it.

The same method subscribes the map handlers (mouse move, down, up, OLE drop), the TOC mouse handlers, and the `EngineEditEvents` selection-changed, vertex-moved and change-feature handlers. It ends by building the TOC and GIS context menus. Keeping all of this in one method makes the ordering explicit. That ordering matters: this method has to run before `InitializeMapCommands`, which dereferences `MapControl`. The callers that set up the pane probably need to change to call it first. I have to check that it runs once per pane, because a second call would subscribe the handlers twice and replace the controls under live tools.

For the editing tool I am replacing the in-house `GIS.MapTools.EditSelectToolClass` with ESRI's `ControlsEditingEditToolClass`. Our own subclass duplicates behaviour that the stock tool already provides alongside the engine edit events we subscribe to. Whether the custom class can then be deleted needs a separate look. Selection geometry capture gets wired in the same place: after `_selectionTool` has had `OnCreate` against the map, I construct `GeometryCaptureEvents` with `MapControl` and the selection tool and store it in `GISGeometryCaptureEvent`. Building it earlier would bind to a tool with no hook yet.

`SetCurrentTool` gets a default of null for its `ITool` parameter. Callers that only switch the tool type, like the existing `SetCurrentTool(ToolType.None, null)` call, can then drop the explicit null. I need to confirm the method already handles a null tool, since that call relies on it.

Tests should check three things. First, for each of the three project types, the right rain-group dialog opens, the right wording appears in the sub-catchment message, and the right Add and Convert To menu items are built, with SWMM getting the junction/link conversions and the OTTHYMO types getting the hydrograph conversions. Second, after initialisation the map control's `Map` is the scenario's `ArcMap` and the scenario's `ActiveView` is the control's. Third, initialising the commands after the controls does not throw, and the geometry capture object exists.